The connection-point position names used by the gyratory crusher no longer match the renamed position set that the other units now use. Its inlet and outlet should refer to the current names and keep the same anchors and offsets, so the unit builds and draws as it did.

When the gyratory crusher repositions its ports, it anchors the Inlet at ElementPointPositionType.MiddleCenter and the Outlet at MiddleLeft. Both ports get an X offset of minus a quarter of the bounding width and a Y offset that always works out to zero. The Outlet is also relabelled "Gyratory Crusher Product". The position names have been reworked across the project: the furnace, autoclave and tank units are moving to names such as Center, Left, Top and Bottom. So this file has to follow. I will only change the enum references and leave the offsets, comments and product label as they are.

The Inlet becomes Center. For the Outlet I am using LeftEdge, while the other units map MiddleLeft to Left. It is unclear whether LeftEdge and Left mean the same anchor, so I still need to check the enum. Code that branches on PositionType, such as the arrow drawing that tests for Left, probably would not treat a LeftEdge port as a left inlet. A test should reposition the crusher and then check three things: the Inlet's anchor and its offset of (-0.25 × width, 0), the Outlet's left-side anchor, and the product label.